Today any failure talking to the background service makes the window rerun the request in-process. If the service did receive a change and only the reply was lost, that change runs twice. Only an unreachable service should trigger the in-process fallback.

Right now the helper in MainWindow wraps IpcClient.SendAsync in a bare catch. Every exception is treated as "no service answered", so _serviceAnswered is set to false and the request is dispatched in-process through IpcServer.DispatchAsync on a worker thread. That is fine when the connect times out after three seconds. It is wrong when the service accepted the request and something failed afterward, such as a dropped pipe or a bad reply. In that case a mutating command runs a second time locally.

I'll narrow the catch to TimeoutException, which I believe is what SendAsync throws when the connect gives up. I still need to confirm that in IpcClient, and also check that it doesn't throw TimeoutException after the request is already sent. Other exceptions will then reach the caller. I'll reword the doc comment and add a note explaining why only a timeout falls back. A test should check two things: a connect timeout still runs the request in-process, and an error after sending is rethrown without a second dispatch.